The first-person joystick movement in FirstPMove changes speed with the frame rate. At 60 fps a full push walks about 2.5 units a second, at 30 fps about twice that, and it gets slower as the frame rate rises. Walking speed should stay the same on every device, about 3 units a second at full push, and should still scale with how far the stick is pushed.

FirstPMove calls SimpleMove once for each stick direction that passes the 0.1 dead zone. The vector it passes is forward or right × Time.deltaTime × 150 × the stick value. SimpleMove treats that vector as a speed per second and applies the frame time itself, so frame time ends up counted twice. At 60 fps a full push gives about 2.5 units a second, and the speed is inversely proportional to the frame rate. Other move scripts do the same thing: ThirdPMove, TPlayrtMove and FPlayerMove. I'm changing them together so every control scheme behaves the same way.

The cleanest fix would probably be to write the speed as a plain constant. I'd rather keep the existing factor form, 150 × step × stick, and swap deltaTime for Time.fixedDeltaTime. That matches the sibling scripts and keeps the tuning constant where people expect it. With the fixed 0.02 s step a full push comes out at 3 units a second. The catch is that the speed now depends on the project's fixed timestep, so changing that setting would change walking speed, and the comment should say so. The dead zone and the sign-from-axis logic stay as they are. A test should drive a full forward push at two different frame rates and check that the velocity is the same both times, about 3 units a second. It should also check that a half push gives half that speed.